The DateSort key for backup rows and the text comparison that sorts rows by it are written out in full at every place that fills or sorts the grid. Any fix to key building or ordering must be repeated everywhere, and the copies could drift apart. Keep one definition of each, with the same behaviour as now.

Right now every spot that fills DateSort builds the key with the same inline expression. If a value contains "|", it removes spaces, splits on "/", "|" and ":", zero-pads each one-digit part and joins the parts. The grid sorts use an inline Comparer over DataGridViewRow that calls String.CompareOrdinal on DateSort. Newest-first sorts swap a and b, and the header-click toggle picks a direction from _dateSortAscending. The sorts compare as text on purpose, because a comment says Mono's column sort reads these digit keys as numbers and overflows. That rules out going back to the built-in column sort.

I'll add a shared key function and a comparer factory that takes a newestFirst flag and multiplies the ordinal result by -1 or 1, so direction is no longer set by argument order. The toggle has to keep its current mapping: _dateSortAscending False gives the oldest-first order and True gives newest first. Values without "|" still go in unchanged. A test should check that "2025/2/3 | 9:5:1" maps to "20250203090501" and that both sort directions match the old ordering.